When a sword special attack is interrupted early, before its clip is well along, it never properly ends. The enlarged blade stays big, and hits on the player still don't count, as if the attack were still running. Any exit from the special attack, at whatever point in the clip, should fully end it. The blade should shrink back to normal and blows should hurt again. Separately, assigning false to the DoSpecialAttack property should actually clear it.

In the update logic, the controller watches for the animator being in a transition while the current state has the SpecialAttackSword tag. Right now it always clears the SpecialAttackSword bool in that case. It only calls OnSpecialAttackDeActive on both swords and resets isSpecialAttackCalled when normalizedTime is past 0.7, though. If the attack is left earlier, say at half the clip, the bool goes false but the weapons keep their special size. isSpecialAttackCalled also stays true, so hits on the player are still ignored. Moving the threshold doesn't fix this, because any cutoff leaves a gap. The transition out is the real end of the attack, so I'm doing the full cleanup unconditionally inside that branch. Running it again on later frames of the same transition should be harmless, but I still need to check that OnSpecialAttackDeActive can be called more than once. While I'm here, the DoSpecialAttack setter assigns true no matter what value comes in. It should store value.

The test should start the special attack and then enter the tagged state at 0.5 normalized time in a transition. After that it returns to Idle. It then asserts the sword's extra size is back to 1.2 and that a swing from the foe brings the player's health down to 95.